The options management code in the service layer does not compile in this project. It pulls in namespaces that do not exist here, reads master values through a base type that has no typed value, and calls GUI lookups, string wrappers and value-getter methods that this project lacks. The project must build cleanly again. The option behaviour it can support should stay as it is: option 341 follows the serial number, speed limits follow their masters, the acceleration limit snaps to its maximum, and the image-version options report real versions. Parts that depend on missing features should be left out of the build, not deleted.

The options setup builds every Option and wires its MasterOptionChanged handlers. Several pieces of it refer to things the project does not provide. Some using directives name namespaces that are missing, such as System.Windows.Forms, the AdditionalDevices and Interface namespaces and System.Runtime.Remoting.Channels. The handlers for options 142 and 341 read param.Option.Value and e.Option.Value, but the event args carry a plain Option, and that base type probably has no typed Value. The handler for 140 stores the master in a variable typed as Option and then reads masterOption.Value, which fails for the same reason. The event args field is also going to be named Option rather than MasterOption, so every handler has to use that name.

Most of this is mechanical. I drop the unused usings. Where a handler needs the master's value, I cast to the concrete option type it is known to be: OptionSpeed for 142, OptionSpeed as the declared type of masterOption in 140, and OptionString for 341. For 341 that also means the handler assigns the master's string directly instead of calling ToString on it. One small change follows from that. A null master value used to throw inside ToString. Now it passes straight through to 341. The cast itself depends on option_0103 really being an OptionString, which I still need to confirm where it is created.

The larger blocks are a different case. After the first assignment, the 341 handler goes on to serial prefixes, handbike settings and the speed display option 817. The model-name handler calls setGUIValues and a name lookup. The MyGetValue for IP address 153 builds a StringValue through Option_0153_MyGetValue. I could try to recreate the missing pieces, but that would mean inventing behaviour I cannot verify. I could also delete the blocks, but then the logic would be lost. So I wrap them in LEGACY_VERSION and add a short comment saying what is missing. The build then excludes them, and they stay readable. While that symbol is undefined, option 153 simply returns its stored value, and the model name no longer reacts to serial-number changes.

The two image-version getters point at method names that do not exist here. I bind them to GetImageVersion and GetTreadmillImageVersion, and I update the comment for pc604 so it names the right source. The acceleration handler compared MaxValue.Value with the master's Value.Value. I change it to compare the wrapper values directly. Before I accept that, I need to check that the wrapper type defines value equality. If == falls back to reference comparison, the snap to maximum would quietly stop firing.

Some calls in this file create OptionString with seven arguments and no depending options or MSR name, for example options 153, pc604 and 004. Those calls only compile because the constructors of OptionString, OptionSpeed and OptionTime are also getting defaults of null and "" for dependingOptions and msrOptionToSet. The static using of DisplayOptionsManagement in the OptionString and OptionTime files has to be fully qualified as well. A connection handler elsewhere also starts a Task.Run that uses trace reports, voice messages and dialogs. It gets the same LEGACY_VERSION treatment.

For tests, the first check is that the project builds without LEGACY_VERSION defined. After that, I want these behaviours pinned down. Changing option 103 copies its string into 341, and a null value passes through without throwing. A null master for 142 and 140 leaves the dependent option unchanged. When the master of 246 equals its maximum, the value is set to MaxValue, and a value below the maximum leaves it alone. Options pc604 and 004 return the values from their getters, not the stored "-".